The Cloud screen reached from Settings opens, but it does not actually talk to Google Play saved games. It stays on "Connecting ..." and never shows what is in the cloud. Saving does not upload anything either. Players need to be able to save their coins and level stars to the cloud, see the saved contents, and restore them after reinstalling or on another device. The round trip should be covered by a test that survives a restart.

Right now the cloud form sets its text to "Connecting ..." on start and leaves it there, because LoadData is never called and its try block is empty. The save path reads the level bytes and the signature from ObscuredPrefs and then stops without uploading them. OnStateLoaded and OnStateSaved already exist as callbacks keyed by success and slot number, so the UI logic for "Cloud empty", "Data saved" and the restore text is probably in place. What is missing is the hookup to GooglePlaySavedGamesManager. I will call LoadData at the end of start-up and request snapshots "0" and "1". I will save the level bytes as snapshot "0" and the signature as snapshot "1". Each snapshot is named after its slot, so thin adapters can parse result.Snapshot.Name back into the slot int and forward to the existing callbacks. That is simpler than keeping a separate map of requests. The manager's events are static, so I unsubscribe before subscribing. Otherwise reopening the form would stack handlers and fire the callbacks twice. A non-numeric snapshot name would throw in int.Parse, and that case still needs a look.

The test should cover the full round trip across two isolated runs that share one data folder. In the first run, seed 300 coins and 3 easy-mode stars for level 3, check that the cloud shows "Cloud empty", then save and expect "Data saved". In the second run, change the local values to 5 coins and 0 stars. The cloud text should end with the saved coin count, "\r\nCoins\r\n300". After restoring it should say "Data restored", and GetCoins and GetStarsCount should return the cloud values.